When a concentrate's include recipe is merged into a main formula, the main formula takes the recipe's data but must keep its own identity, calculation settings and production settings. Today this merge uses a separate property-copy routine instead of the framework's standard overwrite, so nested collections and JsonIgnore properties may be handled differently here than everywhere else. The list of protected properties is also written against members of the formula's declared type. The merge should use the common overwrite behaviour, and every property on the protected list should still be restored, so the formula keeps its own settings.

The helper protects the main formula in three steps. First it takes a snapshot with NorrorelSavedSettings, passing a long list of property names: Name, codes, descriptions, year index fields, production minimum and maximum, evaporation and temperature settings, exceed-limit settings, optimization options, TypedId and others. Next it copies the include recipe DTO onto the formula with CopyPropertiesFrom. Then it reapplies the snapshot and clears it. The comment says this order matters, and I keep that sequence exactly as it is.

Most of the list is built with nameof(mainFormula.X). That compiles only if the declared type of mainFormula exposes every member named. I want the helper to work even when some of those members are not on that declared type. Other parts of the project are reshaping the optimizer-facing types, for example ProductionOrderCanOptimize now implements IDeclarationMainFormula. So for the members I can't count on, I write the names as plain strings. NorrorelSavedSettings probably resolves the names by reflection on the runtime instance, so the strings still find the properties. I still need to check how it handles a name it cannot resolve. Members the declared type still has keep nameof, and so does TypedId through nameof(NorrorelTypedEntity.TypedId). The strings give up rename safety. A typo, or a later rename, would probably leave a property out of the snapshot without any error, and the main formula would then take the DTO's value instead of keeping its own.

For the copy itself I replace CopyPropertiesFrom with OverwritableObject.OverwriteFrom. According to its doc comment, OverwriteFrom copies every public instance property except those marked JsonIgnore. Nested IOverwritable values are overwritten in place, so their references stay the same. The other call sites in this change (production order parameter values, lot composition and lot constraints) now pass protectFields explicitly as false. I do the same here so every caller reads alike. The signature is also getting a default of false, so the explicit argument does not change behaviour.

OverwriteFrom checks the other object's type against GetType() at the very start. I need to confirm what happens when includeRecipeDto is not the same runtime type as mainFormula, and whether that check throws. If the types can differ, this call fails where CopyPropertiesFrom did not. I have to settle that before relying on the change.

The in-place overwrite of nested values raises a second question. Some protected entries are objects rather than scalars, such as IngredientsCache, FormulaRelatedData and Analysis. If the snapshot only holds references to them, OverwriteFrom changes those same objects before they are reapplied. The reapply would then restore already-changed data instead of the original. I need to look at whether NorrorelSavedSettings clones values or keeps references, and whether these properties implement IOverwritable.

A test should build a main formula and an include recipe DTO whose values differ on every property. After the merge it should check two things. Every name on the protected list keeps the main formula's original value, including TypedId and at least one nested object. Properties not on the list take the DTO's values. A second test should check that each string in the list resolves to a real property on the runtime formula type, which guards against typos and future renames.